The rule for which billing period a date falls into is copied into several places: the status panel, the period list, the cost calculation, the call-log filter, the daily graph and the rollover check. Each copy works a little differently. Some build a date from the billing day directly and will probably fail when that day does not exist in a month, such as the 31st in February. One quietly falls back to the 1st. All of these places should agree on the current period and on when a period starts, so that totals, lists and charts line up for every billing day.

In the status control, `Refresh` works out the current period itself. It takes `DateTime.Now`, reads `AppSettings.BillingDate`, and if the billing day is not 1 and today is on or after it, moves one month forward. It then builds a `TalleNorPeriod` from the result and passes it to `DbConn.readPeriod(per, false)`. The same few lines appear in the rollover code, in the period combo box filler and in reverse in other places. `calculatePeriod` and the call-log table build `new DateTime(Year, Month, BillingDate)` and step back a month. The graph wraps that constructor in a try/catch and falls back to the 1st. So there are at least two definitions of a period's first day. The ones without a guard probably throw for a billing day that is past the end of the month.

My plan is to give `TalleNorPeriod` the knowledge itself: one way to get the period a date belongs to, and one way to get a period's start. Every caller then uses those. The status panel becomes a single call with `DateTime.Now`. I could add a shared helper on `AppSettings` or `DbConn` instead, but the period type already carries Year and Month and is what everyone passes around, so it is the natural owner. Callers of the period list also want to step and compare periods, and the type already has `Compare` and `AddMonths`. At the same time the conversions between `DateTime` and `TallenorDateTimeType`, now spread inline across the call log, the combo box and the row mapping, move into two internal helpers on `DbConn`. That lets the call-log filter take the period start directly.

The edge cases need exact handling. Billing day 1 means the period is the calendar month and there is no shift. For any other billing day, a date on the billing day itself belongs to the next month's period, because the existing test is `now.Day >= billingDay`. December rolls into January of the next year. A billing day beyond the month's length must give a valid start and not an exception. The graph's old fallback to the 1st is one answer, but I need to settle one rule and use it everywhere. I also need to check what the graph does with a negative Year, which means "All". It should show the current period.

In `OnPaint` the drawing stays the same: the same clear, corner images, two text lines and optional bar driven by `m_Bar`. I flatten the nested `using` blocks into plain creation and explicit `Dispose` calls in reverse order. That probably keeps the method in the straight-line style that other touched files are moving towards, such as replacing `??` and `String.IsNullOrEmpty` with explicit checks. What I give up is that the objects are no longer disposed if a drawing call throws partway through.

A test should check the period lookup for a set of dates and billing days. It should cover day 1, the day just before the billing day, the billing day itself, a December date that moves into January, and a billing day of 31 in February. It should also check that the start of each period plus one month, minus a second, ends just before the start of the next period. That way `calculatePeriod`, the call-log filter and the graph's day count all see the same bounds.